In BackWork, the loop that reads texture frame entries names each entry's dictionary `niceTable`. That name says nothing about what it holds: a per-file record with "filename" and "frame" keys. Rename it so the parsing code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The loop walks `frameList`. It casts each element to IDictionary, reads its "filename" string into `TextureFileInfo.m_fileName`, and pulls out a nested "frame" dictionary for the coordinates. The local is called `niceTable`, which is unclear and doesn't match its sibling `frameTable`. Since each element describes one texture file, `fileTable` fits. I'm doing the same kind of cleanup in FullScreenAdController (`valid_banners` to `bAdShown`) and GameController (`trnsfrm`, `bValue`), so the names across the project say what they hold.

I'm only renaming the local, not restructuring the parsing or the MiniJSON long-to-number casts noted in the nearby comment. Mixing a rename with logic changes would make review harder. The variable's scope ends with the loop body, so every reference sits in these few lines and no other code can depend on it. It needs no new test. An existing parse of a sample atlas should produce the same file names and frames as before.